The beam skill's code is hard to follow. A field named as if it held a slowing speed actually holds only the beam's facing direction (+1 or -1), and it sits right next to a real slow-force total, which invites mistakes. The endpoint updates read a position only to overwrite it at once, and the reload-state calls go through throwaway temporaries. I want the class easier to read and safer to change: names that say what values mean and no dead steps. Beam length, position, hit detection and reload timing must not change at all.

Right now the Kameha skill keeps a private float called speedSlowForce, set to 1 at declaration. SetPos overwrites it with +1 or -1 depending on whether transform.localScale.x is positive, and the code itself carries a comment admitting that the field only holds the facing sign. After that, CanHitOppenent and UpdateWidth multiply startPoint.right by it to get the beam direction. Beside it sits totalSlowForce, which really is a slowing force and is subtracted from sppedHitOpenent when the beam grows. Two fields with "SlowForce" in their names that mean unrelated things is the core readability problem. Anyone tuning the push-back logic could easily grab the wrong one.

I am renaming the field to facingSign and updating every use: the assignment in SetPos, the direction in CanHitOppenent, and the direction in UpdateWidth. The comment in SetPos then only needs to say what the value is, not apologise for the name. The field has no access modifier, so it is private to the class. No other file should be able to reference it. Before committing I still want to search the whole class and the project for the old name, in case some part I have not touched uses it. It also has no serialization attribute on its line, so Unity should not be persisting it under the old name, though a quick check of attributes is worthwhile.

The second cleanup is in SetPos and UpdateWidth. Both declare a local pos initialised from endPoint.position, immediately reassign it from startPoint, then write it back. The first read is dead. I am assigning endPoint.position directly from the computed expression. The arithmetic stays exactly as it is in each method, including the different length terms the two methods use. This is a readability pass, and any change in geometry would show up as a visible beam jump.

The third is the reload calls. In the hit-opener branch, the direct-hit branch, and the collapse check at the end of the width update, a SuperSkillReloadParam local named p is built and passed once to owner.currentState.ReloadState. I am constructing it inline at the call. The flag triples stay (false, true, false), (true, false, false) and (true, true, true) respectively. Inlining also removes a local named p in the same class that has a Pool method whose parameter is p_, which slightly reduces noise.

I considered leaving the name and just improving the comment, since that touches fewer lines. But the comment already existed and the confusion remained. The name is what readers see at each use site. I also considered deriving the sign on the spot from localScale at each use instead of caching it. That would change when the value is sampled, because SetPos captures it once, so I keep the cached field.

For verification, behaviour should be identical. After SetPos, endPoint should sit at startPoint.position plus startPoint.right times the sign times (sWidth + eWidth) times lossyScale.x, for both a positive and a negative x scale. UpdateWidth should reproduce the documented example: speed 3, push 1, deltaTime 0.5 and scale 2 grow the length by 0.5. The boxcast in CanHitOppenent should point the same way for a flipped character. Each reload path should still fire with the same flag combination, including the collapse path when offsetBeam drops below sWidth + eWidth.